The network client misbehaves around connection changes. After a reconnect, it can resume parsing the new stream from a stale buffer offset left over from the old one. A failing send is silently treated as progress. Disconnect clears the packet queues while the receive thread may be touching them. Deactivation can fault if it runs after the client has been disposed. All four should behave correctly.

Right now Activate begins receiving at whatever m_receiveBufferOffset was left at, so leftover partial-packet bytes from a previous connection get glued onto the start of a fresh stream and framing breaks. I reset the offset to 0 in Activate, because each activation is a new stream. In the send loop, Socket.Send reports failure through errorCode, and the loop only adds to sum and keeps going. A failure can then spin or end quietly. I throw a SocketException with the code so the existing error handling around it takes over. In Disconnect, the map and list are cleared with no lock, while other code locks m_receivePacketList, so I take that same lock around both clears.

The deactivate path locks m_receivePacketList after Disconnect. If dispose has already nulled the list, a late receive completion would try to lock null. I read the field into a local, return early when it is null, and lock the local. The test should cover these cases. A packet with no handler must not stall later packets. A reconnect must parse cleanly from offset zero. A peer close must produce exactly one deactivation.